Printed output breaks in a few ways. On the styled kitchen and receipt printing path, a single line taller than a whole page makes the print job loop forever and never finish. Key/value lines marked as struck through (for example cancelled items) print with no strike line. In the plain-text receipt and order tickets, some indented or prefixed lines (wrapped item names, item details, reprint notices, item notes, order notes) run past the paper width. All printing should finish, strikethrough should show on key/value lines, and no text line should be wider than the configured width. Tests should cover each case.

In `OperationalStyledPrintEngine` the page loop measures each line and breaks to the next page when `y + lineHeight > contentRect.Bottom`. Lines are never split. A line taller than the whole content area therefore fails this check even at the top of a fresh page, so every page comes out empty and `Print` never returns. The styled path in `PrinterService` uses the same rule against `pageBounds.Bottom` and has the same hang. My fix is to break only when the line does not fit and `y > contentRect.Top`, meaning something has already been drawn on this page. An oversized line then gets drawn alone at the top of a page, gets cut off at the bottom, and the loop moves past it.

I considered splitting tall lines across pages. That would go against the existing rule that lines are never split and would add a lot of measuring code. Skipping such a line silently would drop content. Clipping a case that only happens by accident seems the better trade. While I'm in `PrinterService`, I'll switch both `PrintDocument` instances to `using var`, so they are disposed even when `Print` throws, instead of relying on a trailing `Dispose()` call.

For strikethrough, the key/value branch of the draw code currently ignores `line.Strikethrough`. I'll call `DrawStrikeThrough` in both layouts. In the single-line form it spans the full `textRect` at line height. In the two-line form it is drawn once over the key at `KeyLineHeight` and once over the indented `valueRect` at `ValueHeight`. That way each visible row is crossed, and no single tall strike runs through the gap between them.

The width overflows come from prefixes that are not subtracted from the wrap width.
- `ReceiptRenderer` builds the quantity column as six characters plus " x ", which is nine columns, but wraps names at `_width - 8` and indents continuations by eight spaces. I'll make both nine.
- Detail lines carry a six-character "    · " prefix but wrap at `_width - 4`. They should wrap at `_width - 6`, keeping the floor of 8.
- The trigger text is prefixed with two spaces but wrapped at the full width, so it should wrap at `_width - 2`.
- In `OperationalTicketFormatters.AppendItemSnapshotText`, the item line, the options and the note all wrap at `width` regardless of `linePrefix`, `optionPrefix` and the extra "> " on notes. Each needs its own prefix length subtracted.
- The order note in `OperationalOrderTicketTextRenderer` needs `width - 2` for its "! " prefix.

Tiny widths are an edge case. Subtracting prefixes could push the wrap width to zero or below, and how `WrapLines` handles that still needs a look. The receipt detail path keeps its `Math.Max(8, …)` floor.

The tests should pin each of these. In the receipt test I'll add a long trigger and a "Pizza Margherita" item with a detail. At width 24 the name wraps, and I'll assert the nine-space continuation "         Margherita". The existing check that every line is at most 24 characters then also covers the trigger and detail lines. The additional-order ticket test gets a long item note and order note, plus a length check on every line but the last. For the styled engine, I'll export a preview of one struck key/value line and look for a dark pixel down the middle column, where only the strike should be. I'll also print a line of 1500 repeated words to the "Kitchen" queue on a background task, assert it finishes within a timeout and returns true, and wait for one more job to land in that queue.